Several test classes each end by deleting a test site through their own hand-written DELETE statements against ComPiranha_Site, Site_User_Fields and Site_Details. This cleanup is duplicated and can drift out of step between classes. We want one shared way to remove a test site and its related rows.

In the export test's Finally block, I delete the site with three separate Sql calls: ComPiranha_Site first, then Site_User_Fields, then Site_Details, each filtered on AM_Site_ID. CustomerSiteTests does the same with a loop over those three tables, and SubscriberToolsTests has that loop inline at the end of a test. Three copies of one cleanup means that if the set of rows written beside a site changes, some copy will probably be missed. The ComPiranha_Site row comes from a trigger, which is easy to forget when writing a new cleanup by hand.

I'll move the existing loop in SubscriberToolsTests into a Friend Shared DropSite(id), call it where the loop used to run, and have the export and customer-site tests call SubscriberToolsTests.DropSite. The table order stays the same, ComPiranha_Site first and Site_Details last. No assertions change. The tests should still pass and leave no rows for the site.